In the EEG simulator's biofeedback wizard, the formula grid's band-edge columns show the placeholder "!Column_____" as their headers, where the proper resource texts should be. Those two columns should carry readable headings like the other columns, so users can tell the minimum and maximum edges apart.

The column-type enum has separate members Left and Right. The grid reads each column's header through its kind's name code, and these two kinds probably have none, so their headers come out as "!Column_____". The band edges are really the items' RangeFrom and RangeTo, which already map to the name codes RNGFR and RNGTO. Rather than adding new name codes for Left and Right, I make them aliases of RangeFrom and RangeTo. They then share the range kinds' values and resolve to the same header texts.

Because they become aliases, the grid editor's switch can no longer list Left and Right beside RangeFrom and RangeTo. Duplicate case values would not compile, so those two cases must go. I should check any other switch on this enum for the same problem. A test should step the wizard on the service protocol and assert that the Range-bound columns are headed "BioProtocolDlg_Grid_ColMin" and "BioProtocolDlg_Grid_ColMax", in that order.